Looking up a TCP/IP printer port through WMI leaves the searcher and its result collection undisposed. The lookup runs on every call, so WMI handles build up over repeated lookups. Each lookup should release its WMI resources when it finishes, whether a port matches or not.

Right now the method creates a ManagementObjectSearcher for Win32_TCPIPPrinterPort and iterates objPrintSearch.Get() directly. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap COM objects, and the comment notes the scan runs on each call, so the underlying WMI resources probably stay alive until finalization. That keeps them around across many lookups.

I'll wrap the searcher and the collection in using statements and iterate the collection variable. Disposing only the searcher would still leave the collection open. This also covers the early-return path when a port matches and the exception path that returns null, since using releases on any exit. The individual ManagementObject items are not disposed by this step; whether they need it still needs a look. The matching logic stays the same: a case-insensitive comparison of the Name property against portName. A test should check that repeated lookups of a present and an absent port still return the same results as before.